The control-file dialog command checks page kinds under old names that no longer match the single set of monitor page types the other commands now share. It is also enabled on flow pages while expecting module rows, so it probably does nothing there and never works on the module list. It should open for a graph page or a selected module-list row only.

Right now Run takes the current page and, for a graph page, opens ControlFileDialogWindow on the view's own MModul. For what it calls a flow page, it casts SelectItem to DataClassJobStateTotal<CData_Modul> and stops if that is null. CanExecute returns true for those same two kinds. A flow page's rows probably wrap CData_Flow, so the cast likely fails and the command silently does nothing. Meanwhile the module list, whose rows really are modules, keeps the command disabled. The enum now has one shared set of names: MoniApp, MoniFlow, MoniModul, MoniTitle, MoniJob and MoniGraph. So GraphMoni and FlowMoni have to go either way.

I'm mapping the graph check to MoniGraph and the second check to MoniModul, not MoniFlow, because the row type the code already expects is a module. That matches the module-attribute command, which pairs MoniGraph with MoniModul in the same way. I'll keep the branch logic as is and fix the comments to say "module view". CanExecute has to name the same two kinds as Run, or the command could be enabled on a page that Run ignores. Every other file that uses the old names needs the same renaming.

A test should check three things. CanExecute is true on graph and module pages and false on flow pages or with no page. The graph page passes its MModul to the dialog. A module page with no selected row opens nothing.